When a log's instance name contains a dot, the pattern built to find its rolled files matches nothing. Those older files are never picked up or cleaned up. Instance names with dots should work, and only the extension should be treated as the part after a dot.

Right now the file name taken after the second directory delimiter is split at its first dot with IndexOf. Everything before that dot becomes the base name, and everything from it on becomes secondDotType, the extension part. An instance name such as "App.Service" therefore gets cut to "App", and the remainder lands in the extension. The pattern for rolled files then matches nothing, which the existing comment already admits. Splitting at the last dot fixes this: the base name keeps all its dots, and only the final segment is the extension. The trade-off is that an extension with a dot in it (a compound extension) is no longer supported, so the comment should say so.

The variable firstDotIndex stays as it is for now, even though it would read better renamed. One edge case is a name with no dot at all. IndexOf and LastIndexOf both return -1 there, so that path behaves exactly as before and still needs a look. A test should create a log whose instance name contains a dot and check that its rolled files are matched.